The example host program can send batches, query lots, RPS and NFS-e, and report the version. It cannot cancel a note, and it cannot check a series against the configurator. That means neither flow can be tried by hand from the command line. I want both operations available, with a usage message that lists them, so a maintainer can reproduce cancellation and series checks against a city endpoint.

Today the host reads a request file, builds the plug-in and switches on the operation name. It knows enviar-sincrono, enviar, consultar-lote, consultar-rps, consultar-nfse and versao. Anything else prints the usage line and returns 1. The plug-in now has BeltaroCancelarNfse, which cancels a note by the city's key, or voids the number when there is no key. The host has no way to reach it. I add a cancelar case that deserializes a BeltaroCancelarNfseEnvio from the file. It calls the plug-in with the URL, no certificate, 1 try and 0 interval, the same way the other cases do, and then prints the reply.

ValidaSerie has a different shape: it takes a series and a CNPJ, not a URL and a file. So in validar-serie I read args[1] and args[2] as those two values. The boolean result and the configurator series it fills in are folded into a readable line marking the series as diferente or igual. The header comment and the usage message both need to mention the new arguments.

The tests pin the plug-in's behaviour:
- cancelling with the key saved by the batch query,
- voiding when there is no key,
- the city's refusal on a second cancellation.

The host cases only pass data through.